The descriptor for SOAP action output wildcards no longer builds. The property classes it uses now take different named arguments, and its property names are tied to the concrete model class instead of the interface the other SOAP descriptors and the parser use. I want it to build again against the current property API and to refer only to the model-facing members of an output wildcard. Every property must keep its name, label, default, group, read-only state and list of allowed values, so stored models and the properties panel behave exactly as they do today.

Right now this descriptor declares its StringProperty and EnumProperty fields with nameof(SOAPActionOutputWildcard.X), and the two switch statements over property.Name use the same form. The enum properties (Nillable, OutputPlacement, ProcessContents, WildcardType) pass isMultivalued: false and a values: list, and two of them also pass isReadOnly: false. The switch bodies already cast obj to ISOAPActionOutputWildcard, so the name references are the only place the concrete class still appears. There is also a using for ServiceStudio.Plugin.SOAP.Utils.

Two things break this. First, the property API has new parameter names. In the neighbouring descriptor, helpText, category, visible and isRequired become description, group, shownInProperties and mandatory, and the value list is passed as predefinedValues:. The values: and isMultivalued: arguments here therefore no longer match a parameter. Second, there are now model-facing interfaces for each SOAP object, including ISOAPActionOutputWildcard, which declares OriginalName, MinOccurrencies, Nillable, WildcardType, FullPath and the other properties. The descriptor should name those members rather than the implementation class.

I'm keeping nameof and pointing it at the interface instead of switching to string literals. nameof returns only the member name, so the strings are still "OriginalName", "MaxOccurrencies" and so on. Stored property names and the case labels stay identical, and the compiler still catches it if a member is renamed. The one thing to confirm is that every member used here exists on the interface with exactly the same spelling, including the misspelled MinOccurrencies and MaxOccurrencies. The enum types now live in ServiceStudio.Plugin.SOAP.Enumerations, so I also need to check that this file can still resolve them. With nothing left needing it, the Utils using probably goes.

For the enum properties I rename values: to predefinedValues: and drop isMultivalued: false. isReadOnly: true stays on Nillable and OutputPlacement, because those values only come from the WSDL. I drop isReadOnly: false from ProcessContents and WildcardType. That depends on the new EnumProperty defaulting isReadOnly to false, which I need to confirm before relying on it. Otherwise those two would quietly become locked in the panel. The supportsValue lambda on WildcardType stays as it is. Only Any is offered, and other values still reach the property from outside and are flagged by ValidateWildcardTypeProperty in the validation switch, which keeps casting value directly to WildcardType.

Beyond this file, the other SOAP descriptors (input, polymorphic and so on) need the same rename of arguments and name references, or the plugin still won't compile. Any remaining callers of the old parameter names also need a look. The interface members and enum namespaces come from the new shared files, so this descriptor depends on those being in place.

A test should check that each property's Name is still exactly the old string. It should check that Nillable and OutputPlacement stay read-only while ProcessContents and WildcardType do not, and that each predefined value list keeps its entries and labels ("Yes"/"No", "Body"/"Header", "Skip"/"Lax"/"Strict", "Any"). It should also check that validating a WildcardType value still dispatches to ValidateWildcardTypeProperty through the renamed case label.